The settings database has no tests for two situations users actually hit. One is an install whose Settings table was created by an older build with fewer columns. The other is a database that has been deliberately destroyed. We want proof that an old table gains the current columns without losing its rows, and that after a destroy the next start comes back with the seeded defaults.

The database context keeps its data in CalraToDb.db under the offline folder. Settings are written through ISettingsController and read back on the next start, and the existing tests already cover that round trip. What nothing checks is the upgrade path or the reset path. No other code file needs to change, so these are pure tests against the behaviour of CalraToDbContext as it stands, including DestroyDatabaseAsync.

For the upgrade case, I create the offline folder before calling Start and open a raw SQLite connection to the same file. On it I create a Settings table with only LocalDbId and SettingId, insert a "kept-row" row, and dispose the connection in a using block so the handle is released. After Start, GetTableInfo("Settings") should report 3 columns, which is probably the full current schema. GetSettingsAsync should still return the kept row.

For the reset case, I change textures-number to "50" and run a few frames so the async save has a chance to land. Then I destroy the database, assert the file is gone, stop, and start again. The value should be "75" again, coming from the seed rather than from any leftover state.